Several test fixtures each build their own reaction collection in their own way, and none of them matches how an Interactable sets up its reactions on the first frame. Some other tests skip reactions and call UI or manager methods directly. We want one consistent, realistic way for tests to drive game behaviour through reactions, so the tests exercise the same path players do.

In this inventory test, a private Reactions helper builds a "Reactions" object with Build and assigns reactions to an already-active ReactionCollection. The orbit and hints tests each carry their own near-identical copy. Because the component is added to a live object, its setup timing probably differs from a real Interactable, whose collection has its reactions in place before it initialises. Other tests bypass reactions entirely and call BlockInput, SetPreviewItem, ResetItemRotationAndScale or TransitionManager.Transition directly.

I'll move one shared builder onto Scenes. It creates the node inactive, adds the collection, assigns the reactions, then activates it, so Awake sees them just as in a scene. Every duplicate helper goes, and the pickup/play/lose reactions here call the shared one. The direct calls elsewhere turn into reactions such as BlockInputReaction, PreviewReaction, ResetPreviewReaction and TransitionReaction. Since the collection sets up on its first frame, each React call must come after a frame has run. Some waits change, for example 0.55 to 0.6 seconds, or two frames instead of one. The tests should still check that pickup, play, a camera move and a loss are reported in order.